When a computed formula column fails to evaluate, the error is silently swallowed. The column stays empty and later shows up as 0, so report users see wrong numbers with no warning. A failed computation should instead stop processing and report a clear compute error.

For each formula column, the code builds the expression in tmpList by substituting cell values through ReplaceFormulaList. It then joins the pieces into strExp, evaluates it, and writes dcVal.ToString() into Row[Fcol.ColumnName]. The evaluation sits in a try with an empty catch (Exception). Any failure, such as a bad formula or a non-numeric substituted value, leaves the column as DBNull. The existing comment says a later merge step turns that DBNull into 0. The cause of the wrong numbers is the silent catch itself, not the evaluation.

I could mark the cell or log the failure and carry on. But a 0 that looks valid is the real harm, so I'd rather fail loudly. I'll catch the exception as x and rethrow through CreateException with the M_FRPTComputerValueError message, keeping x as the inner exception so the cause is not lost. That constant and helper probably already exist in this class, but I still need to confirm it. Callers that relied on the silent 0 will now see the error, so I need to check who calls this. The comment also has to be updated. A test should feed a formula that cannot evaluate and assert that the compute error is raised with the original exception attached. A valid formula should still write its value as before.